The multi quest tests cover only the happy path: a host opens a room, a friend joins, and both play the quest to its clear. Nothing checks what happens when a friend's device stops responding during battle. The host's client is supposed to kick a friend whose turn never starts once the start timer runs out. After that the host should keep the whole party going by playing the friend's characters with its own auto attack. I want a test that pins this behaviour down so a silent friend can't stall a multi battle without anyone noticing.

The existing multi test does a lot inline before the battle begins. It goes to the departure scene with stage params, taps departure, and checks that the room ID label matches the offer's code and that we are master client. Then a simulated friend joins through Photon.PhotonCloud.JoinRoom, the host taps start, and the test waits for QuestMultiSceneCtrl. It checks that the offer started, the room has two players, and the room is closed. Finally it sends the friend's OnNotifySceneReady and OnNotifyReadyToStart RPCs and waits until maxWaveLabel shows the stage's enemy group count. Only after all that does the actual turn play start, with the friend's device driving its own turns.

For a timeout scenario I need exactly that same setup and then a different continuation. The friend should simply do nothing. I could copy the setup into a second test, but the setup is long and carries its own assertions, and two copies would drift apart. I'll lift it into a static helper that takes the server and returns the friend's actor ID. The existing test keeps its behaviour: it calls the helper, then re-reads the offer from server.State.Multi.Values.Single() for its later assertions on Ended, coin and drops. Its assertions stay the same because they moved into the helper. I considered a test fixture or base-class setup instead, but only these two tests need it, and an explicit call keeps the order of operations obvious.

The new test calls the helper, finds QuestMultiPuzzleCtrl, and taps autoButton.OnClickButton so the host's own turns advance without input. The friend never calls anything after its ready RPCs. That means once the turn order reaches a friend character, nobody starts that turn, and the start timer should expire. I then wait until every entry in puzzle.turnOwnerList is local. That is the observable sign that the host took over the departed player's slots. After that, the room's playerCount should be 1, and GetRemainPersonIds should contain only User.Instance.PersonId.

Being kicked isn't enough on its own. The host also has to actually play those characters, not skip them. I don't have a direct flag for "playing a former friend character", so I'll use the character index. The helper's setup alternates characters between the two players, so an odd index in UnitCtrl.CharacterUnits is probably a friend's. That's an inference from the turn layout, and I need to check it against how the party is assembled. I wait until it's the host's turn, the current turn character has an odd index, and InTurn is true. Then I sum the current HP over all enemies across all waves and wait for that total to drop. That shows the auto attack really acted on the friend's character's turn.

Timeouts need care. The start timer has to run out in real game time, so the waits use a 60-second limit instead of the default. The HP-drop wait gets 30. If the auto attack happened to clear the stage before a friend character's turn came up, the odd-index wait would hang. Since a stage has several waves, that seems unlikely, but it's worth keeping in mind if the test becomes flaky.

What the test pins down is this: a silent friend gets kicked, not waited on forever; the room and the remaining-person list drop to the host alone; turn ownership moves fully to the local client; and the host's auto mode deals damage on the friend's characters' turns.